When a list pattern is wrapped in more than one post-filter, as the formula evaluator does with nested conditions, only the outermost filter is applied during matching and the inner ones are silently dropped. A statement can then match even though an inner condition rejects it. Every post-filter around a list pattern should still apply, in order from the innermost to the outermost.

`ResolveIsListDeterminant` unwraps a `ComplexDeterminant` by recursing into its `Determinant`. The recursive call gets `determ` by ref. When the inner determinant is itself complex, the recursion overwrites `determ` with that inner layer's remaining post-filter. On success, though, the outer frame sets `source = comlex.Post` and never looks at `determ` again. With two layers, the inner `Post` is resolved and then thrown away. The test shape `Then(Then(pattern, false), true)` therefore still matches, because only the accepting outer filter survives.

The fix is to keep both filters. When `comlex.Determinant` is a `ComplexDeterminant`, `determ` now holds the inner remaining filter, so the result has to accept a value only if both that filter and `comlex.Post` do. The inner one runs first, matching how `Apply` on the wrapper evaluates. When the inner determinant is the bare list pattern, `determ` is not a leftover filter and must not be combined, so `comlex.Post` alone stays correct.

A small private conjunction determinant is enough for this. It has to implement both `Apply` overloads, the generic one and the `object`/`QName` one. Deeper nesting composes on its own, because each recursion level already returns its combined remainder.

The test should check that a doubly wrapped list pattern still matches when both filters accept. It should also check that nothing matches when the inner filter rejects and the outer one accepts.